The small modal dialogs, such as Edit User and Unregister, each repeat the same setup block. That block makes the form a fixed dialog, centres it on its parent, auto-sizes it, and adds a padded, undocked layout grid that works around a Mono quirk. The copies could drift apart, so a missed line would break a dialog on Mono. The setup should live in one place and be used by every such form.

Right now EditUserForm sets its own Text, FixedDialog border, hidden minimize and maximize boxes, ShowInTaskbar off, CenterParent and GrowAndShrink auto-size. It then builds a LayoutGrid with Fill, 12 px padding and Dock set to None, because Mono leaves a top-docked grid out of the form's size and the form ends up 1 px wide. After placing the rows, it adds the grid to Controls. WhyUnregisterForm carries the same lines word for word, with only the title changed.

I'm adding a LayoutGrid.Dialog(form, title) helper that does all of this and returns the grid, so each form keeps only its own content. I'm not using a shared base form class, because the helper fits the existing static LayoutGrid style and leaves the inheritance alone. The constructor still creates the buttons first, wires save.Click, then places the rows and sets AcceptButton and CancelButton. Since the grid is now added early, before its children, it's worth confirming that the layout and the auto-size still come out right. Other dialogs that still set this up by hand probably deserve a look too. A test should check that each form has the expected title and FixedDialog border, and holds one undocked grid with padding 12 as a direct child.